The news cache ignores language. Cached news is stored per app and environment only, so after switching the launcher's language the news panel can keep showing the feed in the last language fetched. This happens while the cache entry still counts as fresh, and again whenever the backend is unreachable and the cache is used as a fallback. The news manifest cache has the same problem. Cached news and manifests should always come back in the language the user asked for, both online and offline, so that changing language never shows a feed in another one.

Today the news loader builds a numeric cacheKey from the app id and the environment id padded to six digits. It uses that key alone with NewsCache.LoadAsync, GetCacheTimestampUtc and SaveAsync. NewsCache turns the key into a single file, news_cache_{appId}.json, and each save overwrites it. The request URL carries the current language, but the cache does not. So if news is fetched in fr_FR and then in en_US, the file holds English. Going back to fr_FR then serves English whenever the file is younger than CACHE_LIFETIME_MINUTES, or whenever the backend fails. NewsManifestFunctions has the same flaw: it saves and loads the manifest under environmentId.ToString() only.

I want the language to be part of the cache identity everywhere. NewsCache gains a language argument on CacheFilePath, SaveAsync, LoadAsync and GetCacheTimestampUtc, and the file name becomes news_cache_{appId}_{language}.json. The manifest key becomes "{environmentId}_{language}". I considered folding the language into the numeric long key, but that key can already overflow and make Parse throw, so a separate string argument is cleaner. I also considered clearing the cache on every language change, but that would drop the offline fallback for the language the user just left. In this file I read GameLauncherCore.Localization.CurrentLanguageISOCode once into cacheLanguage and pass that same value to the load, the timestamp check and both save paths. That way the lookup and the writes agree, and probably match the language the URL was built with. The manifest cache's doc comment also needs updating, because its key now holds the language too.

Some edge cases. Existing files without a language suffix are simply never read again, which costs one refetch. A language string containing path characters would move the file, just as an odd environment name already does. A test should fetch fr_FR and then en_US, then point the backend at a closed port and ask for fr_FR again. It should get the French title back, not the English one.